The callers that turn SI defaults into project units reach the converted number awkwardly. Some unwrap a returned physical quantity twice, and others call a separate conversion method on the quantity itself. In this wall-surcharge command that covers the 2 m placement offset and the 1-unit default surcharge at each end. There should be one way to convert an SI quantity into the project's unit system, and it should hand back the converted number directly. Every call site should use it, so defaults keep the same physical size in any project units.

Today this command converts a 2 m offset from M_KN_S_K to the project's ProjectUom with UomSystem.Convert. It then reads .Value.Value, because the result is a physical quantity whose Value is itself nullable. The same double unwrap supplies the 1.0 pressure fallbacks for SurchargeAtLowerElevation and SurchargeAtTopElevation when the pater values are null. Elsewhere, the spring cloning code and the spring placement command use an instance Convert on PhysicalLength or PhysicalPressure instead. So the conversion is reached two ways, with two different result shapes.

I am making UomSystem.Convert the single entry point and having its result expose the converted number through one .Value. I am not keeping the instance method, because two paths invite them to drift apart. Here that means dropping one level of unwrapping at the Distance line and at both surcharge fallbacks. What feeds into new PhysicalPressure stays the same. The Distance value is still wrapped back into a PhysicalLength and read out again afterwards, and I leave that round trip alone. Every other caller has to move in step, or it will not compile. That includes the wall line load command, the fixed-support action, the leader and label code in the core services, and the spring cloning and placement code. Other files probably need the same treatment and still need a look.

The inputs are always non-null constants (2, 1.0), so reading .Value directly should not meet a null. Any caller that converts a possibly-null quantity would need checking. A test should set a non-SI project unit system and check two things. The default surcharges at both ends should equal 1 SI pressure expressed in those units. The placement offset should equal 2 m converted.